Monsters in the Maps code misbehave in three ways. Tiered monsters without wings only ease their x position toward the target when they are both frozen and stunned, which is the wrong way round: it should happen only when they are neither. One directed skill-effect branch leaves stepCount unset. A monster killed with no attacker throws on a null dereference instead of being launched the way Die launches it.

Three places (around the skill step handling and the frame sequence update) use the guard infos[id].Tier != 0 && (!hasWings && isFrozen && isStunned) before easing x toward d by a third of the distance. Read literally, that slide happens only for a frozen and stunned monster, which is the case where it should stay put. The intent is probably the opposite, so I am negating isFrozen and isStunned in all three copies. In the branch that calls MoveEffect.SpawnDirected, the sibling branch nearby sets stepCount = 1 and this one does not. I am adding the same assignment so the step counter starts the same whichever effect path runs.

In the launch block, the guard attacker == null || !isDying lets a null attacker through, and then moveStep = attacker.moveLR * 8 dereferences it. I could tighten the guard, but that would skip the launch entirely. Instead I fall back to -facing << 2, which is 4 px against facing, as in Die. The -5 vertical step and the 8× sideways value are unchanged, and I will update the comment to say so. Tests should check three things. A winged, frozen or stunned tiered monster keeps its x, while a free one slides toward d. The SpawnDirected path leaves stepCount at 1. A kill with no attacker sets state 1 and moveStep -facing << 2 without throwing.